The trade API's data classes cannot hold the fields that option-combination trading returns. Our order/entrust model has nowhere to store the combination id and code, the combination name, both legs' exercise prices, the date and time strings, exercise income, the entrust prompt text, combination margin, or the compare type. As a result, callers lose this information when mapping broker responses. These values need to be exposed as observable properties like the rest of the class.

This class already exposes its data through the GetValue/SetValue pattern with an expression selecting the property, as CancelInfo does. That way bound views get change notification. It has no members for option-combination details, so when a response carries a combination id, code and name, the two exercise prices, date and time strings, exercise income, an entrust prompt, combination bail balance, or a compare flag, nothing can receive them. I'll add these as properties using the same GetValue/SetValue form rather than plain auto-properties, so they take part in notification the way CancelInfo does. The types are double for prices and money, char for the compare type code, and string for ids and the date/time values kept in raw form.

The sibling entrust, holding and fund classes are being extended the same way, so naming should stay consistent where fields overlap; OptCombId, for example, appears in the entrust class too. Whatever maps the broker's fields into these objects still needs a look to fill the new properties. A test should set each new property, check that reading it back returns the value, and check that a change notification fires.